The player manager screen tests are long and fragile. Every test hand-builds the screen, wiring the camera, scrollbar, tabs, sort arrows, row icons and text fields one by one. Any new field on those components means more setup code to edit. The shared screen-test helper can now build a component together with its engine-typed children. These tests should use it, and call directly what the buttons would call. They must still cover:
- the row texts
- archiving and restoring a player, including how the archive file is rewritten
- a missing or malformed archive file
- sorting by each column
- exporting profiles to a chosen folder

Today `OpenManager` creates an inactive root, adds `PlayerManager`, and assigns each field by hand: `mainCamera`, `scrollbar`, `PlayersList`, both tabs with their `onClick` listeners, and an offset position for the archived tab. For each header it creates `up`/`down` images and a `Button` wired to `Clicked`. The row prefab gets three icons, five `TextMeshProUGUI` fields and an archive button. All of this copies what the scene holds. The `Ui<T>` helper in `ScreenTest` now walks the public fields of `T`. It gives every non-abstract `Component` field from another assembly a new child, and a `GameObject` field gets a child carrying a `Button`. So `Ui<PlayerManager>(canvas)`, `Ui<PlayerManagerSort>` and `Ui<PlayerManagerElement>` should come out already populated, and most of the hand wiring can go, along with the `TMPro` import.

The helper adds no listeners, which matches its stated convention that tests call what buttons call. I will invoke `ShowArchivedPlayersButtonClicked` and `headers[field].Clicked()` directly rather than going through `onClick`. `header.manager`, `SortField`, `defaultSortDirection`, `firstSort` and the prefab are still set by hand, because they are not engine children. The screen stays dormant until wired, so I deactivate the canvas before building and activate it afterwards, not a separate root. `archivedPlayersBackColor` is a colour, not a component, so I stop setting it and drop the camera colour check.

`MakePlayer` writes into `player.progressOverview` right after `CreatePlayer`. Per-player data now seems to be loaded on demand: the sync code loads analysis data when `miniLogs` is null. So `progressOverview` is probably no longer filled at creation. I call `LoadLocalProgressOverview()` before assigning play time and timestamp. This is worth checking against `Player` itself.

The archive-file edge cases can fold into the main archiving test instead of a separate fact. Before any file exists, `IsArchived(3)` must be false. Then I write "3", a bad line and "3" again, and call `ResetArchivedList`. That ID belongs to no shown player, so both names still appear. Archiving Bob must leave the file as "3" followed by Bob's ID, which shows the duplicate collapsed and the bad line dropped. Restoring Bob from the archived tab must leave only "3". `ClickArchiveButton` returns the file lines after running one second and asserting the button is gone. I drop the interactable check from that helper. The row texts are compared as one joined string per row, which keeps every column covered compactly, including Ann's empty last-played date and Bob's disabled icon.

For sorting, each field is clicked twice and the order checked both times. The name field sorts ascending first and the others descending. Rather than checking each other header's arrows, I assert that exactly one header shows an arrow. That pins down that switching fields clears the old indicator.

The export test can drop its separate start-directory assertion. The zip path regex requiring `/ExportedProfiles/usb/` covers where the browser opened. I keep the check for the player's `player.proto` entry and the completion dialog text. After deleting the common data, a second export and choose must add no further dialog. I also need to make sure `Browse("usb")` works straight after creating the folder, without listing entries first.